When dragging over the items list, auto-scrolling near the edges misbehaves. If the scroll viewer is not at the very top of its parent, the top and bottom hot zones end up in the wrong place, so hovering near an edge fails to scroll or scrolls in the wrong spot. Also, when files are dropped, the drop effect is reported only after loading finishes, so the drag source does not get a timely answer. Edge scrolling and drop feedback should both behave correctly.

The drag-over handler gets the pointer with e.GetPosition(scrollviewer), which is relative to the scroll viewer itself. It then compares that Y against scrollviewer.Bounds.Top and Bounds.Bottom, and those are in the parent's coordinates. The two only line up when the viewer sits at the parent's origin. Otherwise both bands shift by the viewer's offset. In the viewer's own space the top edge is 0 and the bottom edge is Bounds.Height. So I compare against ±_tolerance for the top band and Height ± _tolerance for the bottom band, and the top band keeps priority as before. I also rewrite the comment to say the position is in the viewer's own space. I prefer this to translating the point into the parent's space because it avoids an extra coordinate transform. A test should place a scroll viewer with a non-zero top offset and check that a pointer just inside Height scrolls down and one just inside 0 scrolls up.

In the drop path, drag effects are only settled after `await Execute`. The drop event returns at the first real await, so the source sees stale effects. I want to run Validate synchronously first, with GetAwaiter().GetResult(), then add Copy|Move|Link to the existing DragEffects or set them to None, set Handled, and then await Execute. This only works if Validate finishes without a real await, which I should confirm so it cannot block the UI thread. A test should assert that the effects are set before loading completes, including when validation rejects the drop.